When a scan order contains a dish marked with hurryflag, it loads as a called dish. CallDishFlag gets the value and HurryFlag stays unset. Hurried dishes should load as hurried and not called, so kitchen handling and printing treat them correctly.

The constructor that parses a dish line from the JObject checks each key in turn and copies it onto a property. The "CallDishFlag" key sets CallDishFlag as expected. The branch right after it, which handles "hurryflag", assigns to CallDishFlag again, and HurryFlag is never set. This looks like a copy-paste slip. Any line carrying hurryflag:1 therefore reads as called. If both keys are present, the hurryflag value silently overwrites the real call flag. The fix is to point that assignment at HurryFlag and leave the null/whitespace guard and the lowercase key name unchanged. I'll check nearby branches for the same copy pattern, but I won't rename keys, since the payload format probably depends on them.

The test should parse a barCodeDishMxInfo with a single BillDish that has only hurryflag:1. It should assert HurryFlag is 1 and CallDishFlag is 0, which pins down both sides of the mix-up.